The version-up part-object code still pulls in namespaces it doesn't need, like ExceptionManager and the V3 representation manager. It also constructs the use-reference device structures with a named "dummy:" argument. We want this file to stop depending on those libraries and to build cleanly against the current DEVICE_STRUCT. That keeps the version-up layer decoupled and compiling as the surrounding assemblies are trimmed.

This file imports ExceptionManager and WindOINV3.RepresentationManager, and it is probably not using anything from either. The same cleanup is happening across the version-up projects: other files drop ExceptionManager, RepresentationManager, Logger and similar references. Leaving these imports here would keep a project reference alive for no reason, and would break the build once the reference goes. Before dropping them I still need to confirm that nothing in this file resolves through those namespaces.

The initializer creates m_UseReferenceDeviceStruct, m_UseReferenceDeviceXStruct and m_UseReferenceDeviceYStruct with DEVICE_STRUCT(dummy: true). Newer code, such as the e-mail settings structure, calls WindLDR.Globals.DEVICE_STRUCT(true) positionally. A named argument only compiles if the constructor's parameter is literally called "dummy". Passing the value positionally works whatever that parameter is named, so I'll match that style rather than hunt down the parameter name.

The other struct initializers here, such as CHANGESCREENACTIONDATA_RANGE_STRUCT, keep their named form. Behaviour is unchanged, since the same constructor receives true. The main check is that the project builds without those references. A round-trip read/write of a part with use-reference devices would confirm that the serialized bytes are unchanged.